The update check misbehaves when a fetch goes wrong. A 404 on the thread page, an unreachable board, or an unchanged page throws an exception or leaves the old page text in place. The old text then gets parsed as if it were new. Update should just report that there is nothing to announce in these cases. It should do the same while no commentator has posted yet, rather than failing further on. Polling must be able to tolerate a missing thread or a board that is down.

Today Get calls req.GetResponse() directly. On a 304 or any HTTP error status the framework throws a WebException, so NotModified is never reached in the switch, and the exception escapes through Update and PickupThread. If it did get past that, a non-200 response would leave textSource holding the previous page, and ListupRes and the subback link scan would read stale text. The response is also never closed. After CheckCurrentMaster, resCurrentMaster can still be null when no commentator has posted, and MakeQueristList and MakeAudienceList run anyway.

I'll have Get report its result through stat. It sets STAT_ERROR first and moves to STAT_OK only after the 200 body is read, or to STAT_NOTMODIFIED on 304. I catch WebException and take e.Response, because that carries the 304 or the error status. When e.Response is null the failure is at the network level, and I return with the error stat. The response is closed at the end. Both Update and PickupThread return early unless stat is STAT_OK. Update also returns false when resCurrentMaster is null. A test should cover several cases. Update returns false before the commentator posts and true after. It returns false once the thread base points at a nonexistent thread, which gives a 404. With a subback URL on a closed local port, GetTitle is null and Update is false, with no exception.